PizzaController names its public swipe handler with a typo, spiwePizza, and the local that positions the popup text is called randomZ, though it is a fixed vertical offset. Both names mislead readers and callers. Rename them so the code says what it does, with gameplay unchanged.

In PizzaController, the public handler for a swiped Magic Pot is spelled spiwePizza, which makes it hard to search for and easy to mistype. Inside it, a local called randomZ starts at 2 and becomes -1 when pos.y >= 1. It is then added to pos.y to place the spawned TextPrefab. Nothing about it is random, and it never touches z. I am renaming the method to swipePizza and the local to offsetY. Behavior stays exactly the same: same values, same condition, same position.

The method is public, so every caller has to change with it. SwipeController calls it in both the touch RaycastAll path and the mouse Raycast path, so I update both. While I am there, I rename that file's unclear ray1_1 to ray. Other callers, such as scene wiring or SendMessage strings, probably don't exist, but I still need to check with a project-wide search for the old name. A test only needs to confirm that a swipe on Magic Pot still triggers the handler and places the text at the same spot.